The IKVM-based classes in be.belvilio.ehealth.bcp.protocol.v2 (and v1) carry JAXB annotations written in the older form. They use lowercase named arguments such as name, required, propOrder and @namespace, and they reach the access type through XmlAccessType.__Enum.FIELD. These usages no longer match the attribute types that the javax.xml.bind annotation attributes now expose, so the generated classes do not line up with that surface. The classes should keep describing exactly the same XML mapping, with the same element, attribute and type names, required flags and property order.

The Cache class maps to the root element "Cache" with type "CacheType". Its property order is key then expiry. It has two required elements, "Key" and "Expiry", and a required attribute "Strategy". All of these are set through lowercase named arguments on XmlRootElementAttribute, XmlTypeAttribute, XmlElementAttribute and XmlAttributeAttribute. The accessor type is given as XmlAccessType.__Enum.FIELD. The same pattern appears across the sibling classes: ServiceList, ServiceType, Endpoint and probably the rest of the v1/v2 protocol types. These argument names and the nested __Enum path are what no longer line up with the annotation attribute surface that the bindings now expose. That surface uses PascalCase properties and takes the enum value directly.

The fix is purely syntactic. I rename name to Name, required to Required, propOrder to PropOrder and @namespace to Namespace, and I pass XmlAccessType.FIELD directly. I don't change any values. The strings "Cache", "CacheType", "Key", "Expiry" and "Strategy" stay the same, and so do the propOrder array and every Required = true. I'm not touching the IKVM.Attributes annotations (Implements, LineNumberTable, Signature) or the XmlJavaTypeAdapter, XmlID and XmlValue attributes. They take no renamed arguments, except XmlSchemaTypeAttribute's name, which gets the same rename. Editing the attributes in place is better than hand-rewriting the classes, because it keeps the mapping identical.

Every other generated class in these namespaces that uses the old argument forms needs the same treatment, or the set will be inconsistent. A good test builds the assembly and reflects over Cache. It should confirm that XmlRootElement Name is "Cache", that PropOrder is key then expiry, and that the Key, Expiry and Strategy members report Required. A marshal/unmarshal round trip of a Cache instance should give the same XML as before.